The web-service generator loads its DADX, result-set metadata, result-set and column XML templates through a helper that parses an XML string and reports whether it is valid. Today the parsed document comes back through a by-reference argument, so every caller has to set its variable up first even though the helper only produces a result. The helper should hand the document out as a plain result, and the generator should keep building the same DADX output.

The generator calls XmlUtil.bIsValidXml with `ref` on doc, resultSetMetaData, resultTemplate and col_template, loading WebServiceUtil.dadxTemplate, rsMetaDataTemplate, rsTemplate and rsColumnTemplate. The helper never reads the incoming document. It only parses the string and hands back a new one. So `ref` is the wrong contract: it makes every caller initialize first, which is why there are lines like `doc = null` and `XmlDocument resultSetMetaData = null`. The plan is to declare the parameter as `out`, so the compiler requires the helper to assign the document on every path. Every call site here then has to switch from `ref` to `out`, or it will not compile. Other callers of bIsValidXml elsewhere in the project still need a look. The existing null initializations can stay, since they are harmless. I'm not widening the change to remove them.

The column loop matters most. Its comment says the column template is reloaded for every column so values from the previous column do not carry over. With `out`, that holds by construction: each call produces a fresh document, and nothing read from the old one can leak in. On the failure path the helper should probably leave the document null when it returns false, because the callers only use it inside the true branch. A test should pin this down: valid template strings return true with a populated document, malformed XML returns false, and two columns produce independent column elements in the generated DADX.